Importing a parameter dataset can leave the system half-imported. Some types get added while others collide with existing ones. If any incoming parameter type already exists, by code or by code ID, nothing should be imported and the caller should get a clear failure result.

The import routine walks the Sys_ParameterTypeTB rows and, type by type, looks up existing records and inserts or skips them. When only some types already exist, the partial result is hard to undo or reason about. Other import paths follow the same "any exists, import nothing" rule, so parameters should match them: hash parameters, collections, data templates and data table dictionaries. I add a pre-check pass before any writing. For each incoming type it runs GetScalarRule on Sys_ParameterTypeTB with ParameterTypeCode (single quotes doubled) OR ParameterTypeCodeID. If the result is nonzero, it returns -1 at once.

The check goes in a separate pass, not inside the existing loop, because by the time a later row fails, earlier rows would already be written. Callers probably need a look to confirm they handle -1. A test should import a dataset where only the last type exists and assert -1 with no new rows. It should also cover a code that contains an apostrophe.